The theory definitions in the SysaZo namespace give no shared names for the avoid-note positions of the scales: the ♭9 of Phrygian and Locrian, the 4th over a major 3rd, Spanish 8's 4th, and the 6th over the 5th in Dorian, Aeolian and Harmonic Minor. They also lack a named semitones-per-octave value. Code that handles avoid notes needs these so it does not repeat bare numbers.

The definitions class already holds sections of shared constants, such as the "Scale番号区分" block. It has nothing for avoid notes, so anything that flags them has to hard-code index positions and the value 12. I want named constants, each indexed into a scale's interval array, where index i means the degree reached after stepping through the i-th interval. EN_AVOID_CH = 0 is the ♭9 (Phrygian, Locrian). EN_AVOID_CD = 2 is the 4th a semitone above a major 3rd (Ionian, Mixo-Lydian). EN_AVOID_EF = 3 is the same clash in the eight-note Spanish 8. EN_AVOID_F = 4 is the 6th above the 5th (Dorian, Aeolian, Harmonic Minor). NUMBER_12 names the octave.

I am choosing plain const ints instead of an enum because they are used as array indices and sit beside the existing constants. The Spanish 8 entry needs its own value because the 8-note layout moves the 4th one position later. Whoever uses these still needs to check that each index matches the real interval tables. A test should confirm that each index lands on the intended degree for a representative scale.